The range preview for skills whose trail chains several moves draws the wrong width along the path. The first move looks right, but every later move's widths drift out of step with its points, so the preview stops matching the real hit area. Separately, when the next skill has no skill data, the personal range mesh stays flagged as showing from the previous skill. Both should be fixed so the preview always reflects the current skill, and a skill without data shows no personal range.

When the trail is built, each move (the straight variants and the Bezier one) adds `from` to `pointList` only when the list is still empty. Later moves reuse the previous move's end point as their start. `colScaleList`, though, gets `orgScale` on every move. So each move after the first adds one more scale than point. From the second move on, every scale sits one more slot off its point with each move, and the list ends longer than `pointList`. That explains the width drift. The existing comment says the three scales match start, midpoint and end, which holds only for the first move.

The fix is to add `orgScale` inside the same empty-list check that adds `from`. Start point and start scale then always go in as a pair. The midpoint/end scales, or the per-step lerped scales in the Bezier branch, follow as before. I prefer this to trimming or padding `colScaleList` afterwards, because it keeps the one-to-one match right where the points are made. I'll apply it to all three branches and reword the comment. For a single move the output stays the same.

The other issue is the early return in the setup when `GetSkillData` returns null. It leaves `m_showingParsonalRangeMesh` as the last skill set it. Clearing it before returning keeps a stale personal range from showing.

A test should run a skill with two or more trail moves, including a curved one, and check that `colScaleList.Count` equals `pointList.Count` with each scale at its point. A second test should check the flag is false after setting an unknown skill id.